The file-provider extensions are out of step with the file information and provider they build on. The stamp helper reads a physical path and a last-write field under names that do not match what the file info exposes, which are its alias and its last-write time. The pattern-filtered path listing relies on an unpatterned overload that it expects to find elsewhere. Callers also have no simple way to ask whether a provider's root folder can be read at all. Such a check should answer false for a missing or inaccessible folder rather than throw.

The stamp helper takes the file info from the found item and builds a FileStamp from its path, a second path, DateTimeOffset.Now, its length and its last-write value. It reads the second path from PhysicalPath and the last-write value from LastWrite. The members it should read are Alias and LastWriteTime, so I switch to those. The FileStamp argument order stays the same. The comment about the third field being the stamp time, not a file time, stays true.

The patterned EnumerateFilePaths filters with candidate.Matches(pattern), but it gets its candidates from Typex_IFileProvider.EnumerateFilePaths with three arguments. I would rather not depend on that separate overload. I define the unpatterned overload here, next to the patterned one, and call it directly. It lists the provider with @this.List(path, recursion), keeps the entries whose IsFile is true, and projects each to its Path, so directories never reach the pattern. I use plain LINQ Where and Select, which keeps it lazy, the same as the patterned version, whose doc comment already promises lazy filtering. Overload resolution needs a check: the three-argument call has to bind to the new method and not loop back into the four-argument one. It will, because the parameter counts differ. Any caller that still goes through Typex_IFileProvider for the three-argument form probably needs a look.

For accessibility, I ask the provider whether its root exists, as a directory FileName built from FilePath.Empty. Providers over missing or locked folders may throw instead of answering, so I catch any exception and return false. That treats a provider failure the same as absence, and for a yes/no probe I think that is the right trade. The method is a plain static taking the provider as @this, like its neighbours.

Tests should check three things. A stamp carries the alias and the file's last-write time. The three-argument listing returns only file paths, both at top level and recursively. The patterned listing is that same set narrowed by Matches. For IsAccessible, an existing root gives true, a missing root gives false, and a provider whose Exists throws gives false instead of propagating.